The partial-class files of the launch runner in the GalviVo.Game.Launch namespace have piled up many using directives that nothing references. They clutter every file, hide real dependencies and raise IDE and analyzer warnings. Trim each file's using list to the namespaces it actually uses, with no change in behaviour.

This file opens with a long block of using directives. Many name namespaces it never touches, for example UnityEngine.Rendering, GalviVo.Game.Localization, Performance, Runtime, and a run of GalviVo.Core namespaces such as Aerodynamics, Economy, Domain, Logistics, Manufacturing, Modifiers, Market, Strategy and Persistence. The sibling partial files of GalviVoLaunchRunner have the same buildup. Probably the imports were copied across files over time and no one pruned them. I am keeping the imports the code still uses: System, Linq, Newtonsoft.Json, UnityEngine, SceneManagement, the UI namespace, Accounting, Airframes, Engines, Presentation and Research.

I'm doing this by hand, file by file, across every launch file together, not with a blanket tool pass. One risk is an extension method or a type alias that only one import brings in. CatalogModule and MaterialKind are such aliases in the other files, and I'm dropping them only where they have no references. A clean compile is the test. Because the files are partials, each keeps its own imports, so every file has to be checked on its own, not against the whole type.